The local variables in TestTransformedFrustum have opaque names, mvo and c25, that say nothing about their role. This makes the point, line and triangle culling loops harder to read and review than they need to be. Anyone following the frustum test has to trace each assignment to learn that one holds a begin point and the other an end point. Rename these locals to descriptive names. Behavior must stay exactly the same. Similar opaque names in nearby code are being cleaned up in the same spirit.

TestTransformedFrustum walks Points, Lines and Triangles. For each element it copies the relevant Point3D into a local, transforms that copy with b.TransFormPts(ref ...), and then asks the frustum a whether the point or segment is visible. It returns true on the first hit. The two locals are named mvo and c25. One always holds a single point or a segment's start, and the other a segment's end. Nothing in those names conveys that.

I'll rename them ptB and ptE, for begin and end. These names fit all three uses: the lone point in the Points loop, Start/End in the Lines loop, and consecutive vertices in the triangle edge loop. I'm choosing short names that match the existing terse style of the file over longer names like start/end. Those could read oddly in the single-point case. Because the variables are passed by ref to TransFormPts, I have to rename every occurrence inside the method consistently. The copy-then-transform semantics stay as they are, and Points keeps its original coordinates. I'm leaving the (t2+1)%3 edge indexing and the t3 logic alone. This is purely a rename, so any questions about triangles with other vertex counts stay out of scope.

Nothing outside the method refers to these locals, so no other code in this file needs to follow. The companion cleanups in TriangleItem's constructor parameters and the label layout locals are independent renames. A test only needs to confirm behavior is unchanged. A point inside the frustum returns true, a line crossing it returns true, a triangle with an edge in view returns true, and geometry entirely outside returns false. The source collections should also be unmodified after the call.